After losing a level, the booster recommendation popup offers a booster. Pressing its Use button should leave the player on the level entry popup with that booster already selected. Today that does not reliably happen: the booster may end up not selected on the level entry screen. The entry popup is where the player picks boosters before retrying, so the recommendation is wasted unless the booster shows up there selected.

Right now the use path in BoosterRecommendationPopup calls ClosePopup, which is supposed to open LevelEnterPopup, and then asks PopupManager.GetActivePopup for it before calling PreSelectBoosters. That assumes the entry popup is already active by then. It probably is not always: the parameterless Show<T> passes a queue flag when _queueLocks is non-empty, so the popup may still be queued, and the lookup can come back empty. I could call Show<LevelEnterPopup> directly, but that would risk opening a second entry popup. So I'll make the parameterless Show<T> return the open popup of that type if there is one, and only otherwise create a new one.

The recommendation popup then calls Show, re-runs Init with LevelManager.levelToLoad and true, and preselects the booster. Changing Show<T> affects every caller that uses the parameterless form; it stops them from stacking duplicates, but I still need to look at whether any caller relied on getting a fresh instance. The test loses a level with a Rainbow booster unlocked and in stock, closes the out-of-moves popup, and presses Use. It should pin down that exactly one LevelEnterPopup exists and that the RainbowBooster entry shows as Selected.